Across the device drivers, the switch that decides whether PLC read failures are written to the monitor log is a field with a meaningless name. It is set from the IsWriteMonitorLog argument when basic data is loaded, and it is checked in every Siemens and Omron read path. Nobody can tell from the name what it controls, which makes the alarm-logging behaviour hard to follow and easy to misuse. The field should be renamed to something that says what it does. Behaviour must stay exactly the same: same condition, same log messages, same tag error handling.

Today each read path in this Siemens driver checks `ne5k5Y73K4 == 1` before it calls `MesMonitorLog.WriteLog` with an Alarm entry. That covers a missing connection from `IpSeekConn` or `OpSeekConn`, an exception during the group read, and a null `arrReturn`. The existing comments already explain what the flag means: it turns on alarm logging for group reads, and tag error states are set either way. So the name adds nothing and hides the meaning. The value comes from the loader, which assigns the `IsWriteMonitorLog` parameter to the field right after `currentReadType`. The constructor sets it to 0, so logging is off by default.

I'll rename the field to `isWriteMonitorLog`, which mirrors the parameter it is copied from. Every reader then sees at once that this is the monitor-log switch. Another option would be to turn it into a bool, since only the value 1 is ever tested. But that changes the type everywhere it is assigned and compared, and it could change meaning if a caller passes some value other than 0 or 1. This should be a pure rename, so the int type and every `== 1` comparison stay exactly as they are.

The field is shared by the driver class that spans several files, so the rename can't stop at this file. The constructor, the loader assignment and every check in the Omron FINS, Omron HostLink and other Siemens read paths need the same change, including the `this.`-qualified uses. If any use is missed the build fails, so the compiler is the real completeness check. I still want to search the whole project for the old identifier, including anything that reaches the field by name through reflection or a serialized setting, since a missed one there would not show up at compile time. I'll update the comment in this file that names the flag. In the same area I'm also giving the unclear address-parsing helper a readable name, `ParseDbAddress`, and dropping the trailing underscores from its parameter name. I'll touch its body only where it uses the renamed parameter.

No behaviour should move. A test can load basic data with IsWriteMonitorLog set to 1, force a read against an IP that has no connection, and check that one Alarm entry with the same message text is written. The same run with the value 0 should write nothing, and both runs should leave the tags in the same error state.